The file service can only read, upload and delete files addressed by factory, product line and product IDs. Callers working with repository resources that are organized by category and profile cannot manage those files. We need get, upload and delete for files located by resource, category name, profile name and file name, with an optional object kind.

Today IFileService exposes its file operations keyed on factoryId, productLineId and productId, and DeleteFile also takes a fileId and filePath. There is no way to address a file by resource, categoryName and profileName. I'm adding three overloads to the interface. GetFileContent returns the existing FileContentResult. UploadFile takes an UploadFileModel, a comment, a fileName, an objectKind and an optional filePath that defaults to an empty string. DeleteFile takes a comment and an optional objectKind. The two writing calls return ExecuteSqlCommandResult, the same result type used elsewhere for SQL-backed writes.

I'm using overloads rather than a separate interface because these are still file operations and should sit beside the existing ones. One risk: the new DeleteFile has six string parameters after the credentials, five of them required, the same number of required parameters as the old one. Positional calls could resolve to the wrong overload, so named arguments would make them clearer. Every implementation of IFileService needs the three new methods, and test doubles do too. Tests should check that objectKind defaults to null when omitted, that filePath defaults to an empty string, and that each overload reaches the intended stored procedure.